The reader tests that replay what the UI tabs do still expect the old tag population: the inventory and kill tests assume four and three tags. The simulated field now holds one more tag, so both counts are off by one. Two tab flows also have no tests. The Gen2 tab writes an EPC as the user typed it and can auto-increment it, and the tag scan reads RSSI and phase from one tag. I want both flows covered, so a byte-order mistake or a missing result flag shows up as a failing test rather than as wrong values in the UI.

Right now the inventory test asserts four distinct EPCs, and the kill test expects three tags left after one is killed. Both numbers hard-code the size of the simulated tag field. The simulator now answers with one more tag, probably the one other tests address as TestReader.Epc(3, 8). So the first count becomes five and the remaining count becomes four. The other assertions already hold without a fixed count: EPCs stay distinct, and the killed EPC is missing from the later inventory.

The Gen2 write test has to copy exactly what the tab does. It parses the typed hex string with HexToUshortList(true), last word first, and builds a CEPC from that array. That helper lives in ReaderHelperClass, so I need that using. I write the new EPC over tag 1, then run a bulk inventory and check that some entry's pEPC.ToString() equals the typed string. That confirms the reversed word order and ToString round-trip to what the user sees.

Order is easy to get backwards, so I also check the tag memory itself. I read one word of the EPC bank at word offset 2, which comes after CRC and PC. That word must be 0x3000, the first typed word. If the reversed array were sent the wrong way round, the inventory string might still look right while the stored memory was wrong.

For auto-increment I repeat the loop the tab uses. It increments word 0 of GetEPC() and carries into the next word while the result wraps to zero. With a last word of FFFF, it should wrap to 0000 and carry a 1 into the word before it. So ToString must give "300000000000000000010000". This pins down the carry edge case, which a naive per-string increment would get wrong. The memory-bank enum is spelled MB_EPC in this read and eTagMemoryBank_EPC in the scan test. I still need to check that both names exist and mean the same bank.

The tag scan test follows TabTagScanViewModel.TagScanTask. It reads the extended result flags. If the phase and RSSI masks are not both set, it sets them, ORed into the existing flags so other bits are kept. Then it does two one-word EPC reads of tag 1. I use HasFlag with the combined mask on purpose: it is true only when both bits are present, which matches "switch on if missing." Two reads, not one, show that the flags persist across commands.

For each read I assert success and an RSSI in 60–90, a plausible range for the simulated tag. The UI shows phase as uwTagPhase / -5 degrees, and the test asserts that value lies between -359 and -1. This is integer division on a 0–1799 scale, so the bound also catches a phase of 0, below 5, or one left unset. It catches a value past a full turn too. I keep the tests inside the existing "Reader" collection class so they share the one simulator connection.